The DataLayer no longer builds. The profit-report call into ProcessDataSet uses parameter names it does not have, and several callers pass only the leading arguments. The processing helpers should accept these calls as written, with sensible defaults, so the project compiles and the profit report works again.

Orders.ProcessDataSet requires all nine arguments, from the DataSet through excludeISPsFromProfit. The profit-report caller passes named arguments that don't exist on it, includeProductPriceReferences and exludeISPsProfit, so it fails to compile. That caller should pass onlyProfitData: true and excludeISPsFromProfit. The other callers probably pass only the first five arguments, the flags through deletedOrders, and expect the rest to default. So I'm giving adminCustomerID a default of null and the three profit and cost flags a default of false. With those defaults, any call that omits them behaves as if it had passed null and false.

I'm choosing defaults instead of writing out every argument at each call site. That keeps the shorter callers readable and lines up with how getOrder and the row-processing helpers are being loosened. Those helpers, ProcessOrderItemDataRows and ProcessOrdersDataRows, get an optional second row set, and their bodies still need checking for a null second argument. A test should confirm that the profit call sets onlyProfitData and that a five-argument call keeps the old non-profit behaviour.